Importing an ST-Bridge file fails or gives wrong section dimensions when the machine's regional settings use a comma as the decimal separator. The RC beam section reads width and depth with the current culture, so a value like "300.5" may be rejected or misread. Section sizes should parse the same way on every machine, whatever the user's locale.

The RC beam section builder reads `width` and `depth` from `StbSecBeam_RC_Straight` with a bare `double.Parse`, which uses the thread's current culture. ST-Bridge files are XML and write numbers with a period as the decimal separator. Under a culture such as German or French, the period is not the decimal separator, so "300.5" may throw a FormatException or be read as the wrong value. Whole-number values likely pass, which would hide the bug in many sample files.

I'll pass `CultureInfo.InvariantCulture` to these calls and add the `System.Globalization` using. Changing the thread culture globally would also work, but it would touch the host application's state, so I'd rather keep the fix at each parse site. The same bare parse shows up in the wall, slab, deck slab, RC and SRC column, and SRC beam sections, so they all get the same fix. The SRC beam comment saying parsing uses the current culture is now stale and probably needs updating. The `int.Parse` calls for `id` are probably less exposed to this problem, but they are worth a separate look. A test should run the import under a comma-decimal culture with fractional widths and depths, and check that the params come out exact.